On the lose screen, tapping the buy-life button again during the short wait after a successful purchase runs the purchase a second time. Each extra tap takes another batch of gems and starts another delayed reload, so a player who taps impatiently can lose gems for hearts they only get once. After a successful buy, further taps on that button should do nothing until the screen is shown again.

Right now the m_buBuyLife branch of the click handler checks only that the player has at least PRICE_WHEN_BUY_LIFE_AT_GAME_OVER gems. If so, it spends and saves the gems at once, refreshes the top bar with ShowGem, and starts ReloadGameplay(2f). The hearts are added only after that two-second wait, on purpose, so the gem animation can play while the popup is still up. Nothing stops the button during that window. A second tap passes the same gem check and spends again, and it starts a second coroutine.

I want a bool, m_bBuyingLife, that is set true just before the coroutine starts and is part of the branch condition. A tap while the flag is set then falls through the else-if chain, so it also skips the click sound and the IAP fallback. Making the button non-interactable would work too, but the screen seems to be reused by being enabled and disabled, and I would have to restore the button's state in more than one place. A flag that is reset in OnEnable, next to the existing m_objScreenNote.SetActive(false), is simpler. It also covers the case where the screen closes before the coroutine ends and is shown again later. The flag is set only on the paid path, so a player without enough gems can still tap again after coming back from IAP.

A test should buy with enough gems, tap again within the wait, and check that gems drop by exactly one price and that the hearts are added once. After disabling and re-enabling the screen, a purchase should be possible again.